The "default" buttons for number of rooms and number of lights fill in the wrong count when the default caption starts with a number of two or more digits. For example, "12 x Habitable Rooms" yields 1 instead of 12. Both defaults should use the caption's full leading number.

Right now btnNoOfRoomsDefault_OnButtonClicked sets btnNoOfRooms.Text to General.Left(btnNoOfRoomsDefault.Text, 1). btnNoOfLightsDefault_OnButtonClicked does the same for lights. Each keeps only the first character of the caption, so anything of 10 or more gets cut to its first digit. The existing comments already admit the handlers only work when the caption starts with a single digit. I want the whole leading number instead. Captions look like "12 x Habitable Rooms", with a space after the number, so the simplest fix is to split on the space and take the first token. I'll rewrite the comments to match. I don't need to count characters or parse digits, because the text goes straight back into a button caption.

Edge cases: a caption with no space returns the whole caption, which is fine if it's just a number. A leading space would give an empty string. The captions probably never start with one, but that still needs a quick check. The calls to SetData and Callback_NoOfLights that follow stay the same. Tests should cover a single-digit caption, a two-digit caption like "12 x Habitable Rooms" giving 12, and the same pair for lights.